A user's fax number always comes back as zero, because GetFaxNo never reads the user record. Recording a user's last login time also does nothing. Both should read from and write to USERMASTER, so that the values saved for a user are the values the application reports.

GetFaxNo returns an int set to zero, and MakeUsersLastLoginTimeEntry has an empty body. So any screen that shows a fax number gets 0, and the last-login timestamp is never stored. I plan to use the shared parameterized helper, Sql.Value and Sql.Execute, which binds @p0, @p1 and so on. That keeps the user name and timestamp out of string concatenation and matches the other stubs being filled in alongside. GetFaxNo reads FAXNO by USERLOGINNAME. MakeUsersLastLoginTimeEntry updates LASTLOGIN by USERCODE.

Sql.Value returns null when no row matches, and Convert.ToInt64(null) gives 0, so an unknown user still gets 0 rather than an exception. A DBNull fax would probably throw, so that still needs a look. A test should check that a stored fax number round-trips through GetFaxNo and that LASTLOGIN holds the passed string after the update.